On the project view page, a project name or an assignee username that contains characters like <, > or & is read by the browser as markup instead of shown as typed. Names should appear exactly as entered, in both name labels and in the "assigned to" link.

Right now the page reads Name from the reader and assigns it straight to lblName.Text and lblName2.Text. A Label writes its Text out as-is, so any angle brackets or ampersands in a stored name become page markup. The assignee link has the same problem because AssigneeUsername goes into lnkAssignedTo.InnerHtml. For the labels I wrap the value in HttpUtility.HtmlEncode, since Label has no text-only property. For the anchor I switch to InnerText, which encodes the value itself. Calling HtmlEncode and also using InnerText would encode twice and show &amp; literally, so I use only one. The page then needs System.Web in scope for HttpUtility. I still need to check whether it is already imported. The HRef and this.Title stay as they are; I still need to check how the title is rendered.

A test should save a project named something like "<b>A</b> & Co" and confirm both labels show that text literally. It should also confirm that a username containing & appears once in the link, not double-encoded.